The signal-analysis code has accumulated small readability problems. There are stray double semicolons on early returns. The FFT preparation subtracts a hard-coded 2048 while the voltage conversion uses the shared logical-middle constant. There are needless temporaries and casts. In the peak-finding helper, the direction flag is named as if true meant "descending", when true actually means the amplitudes are rising. Each of these makes the code harder to trust and to maintain. I want these spots tidied so that names and constants say what the code does, with no change to computed results.

The frequency routine rejects a non-positive pT or len with `return 0;;`, which has a stray empty statement. It then centres each raw sample with `sour[i] * 1.0f - 2048.0f`. Further down, the voltage conversion centres with `App.VOLTAGE_LOGICAL_MIDDLE`. So the same idea, the ADC midpoint, is written two ways. If the midpoint ever changes, the FFT path would quietly drift out of step with the voltage path. I want both to use `App.VOLTAGE_LOGICAL_MIDDLE`. Before I do, I need to confirm that constant really is 2048. The comment says samples are "shifted by 2048", and I don't want a cleanup to move any frequency result. If the value differs, that comment needs updating too.

Next is the peak-finding helper, which has the most misleading piece. `bIsDesc` is set to true when the next amplitude is larger, which is a rising run, and to false when it is smaller. The inline comments already mark true as increasing. So the name says the opposite of what the flag holds. A reader who trusts the name would misread which turning point the method returns. Renaming it to `bIsRising` fixes that without touching the logic. The null state still means "no unequal pair found yet". The two branches still return i at the first reversal, and the fallback still returns the last index. I am leaving the comments beside the assignments as they are, since they already match the new name.

The remaining items are removals of needless code. `dataF` is declared as 0 and then assigned `TmpF` on the next line, so I fold that into one initialisation. In the gain conversion, `temp` just copies `i32Gain`. Using `i32Gain` directly in both the zero check and the divisor keeps the same behaviour, including treating a gain of 0 as 1. The `(float)` cast on the `CalFrequence` result feeding `freqV` looks redundant. I still need to check that the method's return type is float, because if it returns a double the cast is needed and dropping it won't compile.

One item needs more care: `U1 = (int)s * -Math.Sin(DA / LE2)`. Removing the cast is harmless only if `s` is already an integer type, which is what the cast suggests the author assumed. If `s` is a float or double, the cast currently truncates it, and removing it would change the butterfly twiddle factor. That would change every FFT result. I need to check how `s` is declared and what values it takes before I make that change. It is most likely a sign of ±1, in which case the cast does nothing.

Nothing outside this file should need to change. The renamed flag and the removed temporaries are all local. `App.VOLTAGE_LOGICAL_MIDDLE` is already referenced here, so no new dependency appears. Callers of the frequency and voltage functions see the same signatures.

For tests, the aim is to pin down that nothing numeric moves. I would run `CalFrequence` on a few fixed sample buffers: a sine at a known bin, an all-midpoint buffer that should give 0, and the pT ≤ 0 and len ≤ 0 guards. I would compare the outputs before and after. A conversion test should cover gain 0 and a non-zero gain. The peak finder should be checked on a rising-then-falling series, a falling-then-rising series, a flat start, a series that never turns, and a curIndex at or past the end. It should return the index where the run first reverses, or the last index.